The report table layouts repeat the same raw column widths and row heights in many places: the team bib column, the tag column, the points column, the start-time column, the lane columns, and the team header row height. When one report changes one of these numbers, the others drift, and bibs or start times end up with different widths from one report to the next. I want these shared dimensions defined once and used the same way in every report, so the cross-country startlists and results stay aligned. Rendered output should not change. A few misleading loop-variable names should also be cleaned up.

Right now the CC team startlist report builds its table with bare constants. The bib column is 30, the tag column is 32, points is 35, the next column is 40, the start-time column is 48, and each of the three lane columns is 35. The team header row is given a height of 18. The same numbers show up across the sibling reports. The CC team results report uses 30 for the bib and 18 for the row height. The SuperLap and KombiLap startlists use 48 for start times. Points columns of 35 appear elsewhere too. Nothing ties these together, so they can drift apart.

My plan is to give each of these a named member on TableHelpers, which already provides CreateTableBuilder, and use those names everywhere. The names would cover CcTeamBibWidth, CcTagWidth, PointsWidth, CcStartTimeWidth, LaneWidth and TeamRowHeight. Each name has to keep the exact value it replaces. That matters where two roles share a value today. Points and lane widths are both 35, but they mean different things, so they get separate names rather than one merged constant. If I folded them by value instead of by meaning, later edits would go wrong. I'm leaving the 40 column here as a literal because I don't have a clear shared role for it yet. The same applies to the final 35 in TotalResultsReport. I'd rather leave those than guess a name for them. In this same pass the other reports, and the statistics component's hard-coded colors, move to the shared names.

While I'm in these files, I'll fix some variable names that mislead. In the startlist, the group variable `teams` actually holds one team's group, so it becomes `team`. The startlist's `startTime` actually holds ActualStartDiff. It sits right next to the real computed.StartTime cell, which invites confusion, so it becomes `startDiff`. The logic stays the same. Each gate cell still shows the diff only when gate is 1, 2 or 3, and the null-key team group is still skipped.

For verification, the point is that nothing visible changes. A good check is to render the CC team startlist, and the other touched reports, before and after, and confirm the PDFs or layout output are identical. That should include the tag column and each lane column both enabled and disabled through EnableIf. A unit test could also pin the constant values, so that CcTeamBibWidth is 30, CcStartTimeWidth is 48, TeamRowHeight is 18, and so on. Then a later change to a shared width is a deliberate one.